The test suite carries a palette test that copies the shipped colour files into a temporary folder and marks each copy read-only. It cannot reliably show the fault it targets and is fragile to clean up. Drop it so the suite stays dependable.

InitializeReadsReadOnlyPaletteFiles copies every file from the shipped Constants.COLOR_INFO_FOLDER into a random temp folder and sets FileAttributes.ReadOnly on each copy. It then asserts that ColorPaletteManager().Initialize(folder, new[] { 3, 5 }).IsSuccess holds, and deletes the folder in a finally block. Its own comment admits the weakness: root may write to the files anyway, so the fault only appears when the suite runs as another user. Under root or a permissive account it passes whether or not the bug exists. It also leans on Directory.Delete(folder, true) removing read-only files, which probably fails on some platforms, breaking the test or leaving temp folders behind.

Making the test trustworthy would mean clearing the attributes before deleting and simulating a user without write rights. That is more machinery than the check is worth, so I remove the test entirely. The neighbouring sine and palette-dialog tests stay untouched. I should still check that nothing else in the project leans on this test or its temp-folder pattern.